The Encode method that packs the owned, configured and extended-status flags into a status word uses a local variable named only "num". That name hides what the value holds. The variable should get a name that says what it carries, so the bit-packing is easier to read and check. Encoded output must stay exactly the same.

Today Encode starts a ushort called num at zero. It ORs in 1 when owned is set and 4 when configured is set. It then combines num with the extended status, masked to 4 bits and multiplied by 16, to form statusBits. After that, further bits such as 256 for minorRecoverableFault are ORed into statusBits. The trouble is only in naming. "num" says nothing about the bits it holds, and the name statusBits next to it makes that gap plain. Renaming it to ownedAndConfiguredBits says exactly which two flags it carries before the extended status is folded in.

I keep the casts, masks and shifts as they are. This is a pure rename and must not change behaviour. The sibling Encode that packs the network connection parameters has the same vague "num", so I rename it there too, to parameterBits. A test should pin the encoded word for combinations of owned, configured and extendedStatus, for example Invalid (8) giving 0x80, and confirm the output is the same before and after the rename.